Clicking a filing-option button can leave it in the wrong checked state. After the ProgId listeners run, whether the button ends up re-checked depends on what the previously clicked button was left as, not on the click just made. Each button should follow only its own click.

Right now the handler fires Fire_OnFilingOptionsProgId and then decides the button's final state. If a listener set bStateUpdated, the button is forced unchecked. Otherwise it is re-checked when config changes are allowed, probably gated on previousState. previousState is only assigned at the end, from the button's final Checked value, so it holds whatever the last processed button ended as. The old comment admits it is not kept per option. So if you check option A and then uncheck option B, B can be re-checked because of A. The reverse also happens: a fresh check can be lost if the prior button ended unchecked.

I could keep a per-button map of states. But what matters is the state this click produced, and that is simply oButton.Checked before the listeners run. So I record previousState there and drop the trailing assignment. Reading it before firing also means a listener that touches Checked cannot distort it. The bStateUpdated path is unaffected. The sibling EmailAssist handlers (btItem, item) carry the same carry-over and get the same change. A test should click one option checked, then another unchecked, and confirm the second stays unchecked. It should also confirm the reverse order keeps the new check.